The diamond totem's floating reward texts misbehave. The last text slot in the pool is never used. When rewards come in quick succession, a finished float-up hides the wrong text, so a freshly shown reward can vanish early. Every slot should be used, and each text should hide only itself.

The reward popup cycles through RewardTexts with index. After showing a slot it increments index and resets it to 0 once index is at least RewardTexts.Length - 1. That means the final slot is skipped, which the existing comment admits. The OnComplete delegate of the DOAnchorPosY tween also reads index directly. Since index is probably a field that keeps changing, by the time the tween finishes it points at a later slot. The delegate then deactivates that later slot, possibly one currently on screen, and leaves the finished one active.

I'll copy index into a local before building the delegate so the closure keeps the slot it animated. Changing the wrap bound to RewardTexts.Length makes the last slot reachable without running past the array. A test should trigger more rewards than there are slots within aniTime. It should check that every slot gets shown and that each new text stays visible until its own tween completes.